While a damage-over-time buff waits for its next tick, the buff update loop skips everything else it would do for that buff on that frame. Ticks should stay spaced 0.25s apart, but the rest of the buff's per-frame handling should still run.

Right now, the DOT branch is taken whenever damage_applied is below dot_damage and both dot_damage and dot_duration are positive. Inside it, an already-applied buff whose last_tick_time is less than .25f old hits a `continue`. That jumps to the next buff and skips any code after the if/else chain in the loop body for this buff. I want to move the throttle into the branch condition instead. The branch is then entered only on the first application (!applied) or once has_time_expired reports the interval has passed. The body keeps setting last_tick_time on first application, and the loop no longer bails early.

The catch is what the following else does on in-between frames that now fail the condition. The comment says it applies whatever dot_damage is left in one hit and marks it fully applied. If that is literally the next else, DOT damage would be dumped on the frame right after the first tick. I need to check that else and guard it if needed before this is correct. Tests should pin down three things: ticks are at least 0.25s apart, total damage never goes above dot_damage and is not front-loaded, and per-buff logic after the chain still runs on non-tick frames.